Enemies never fall. When one walks off a ledge, or spawns above the ground, it keeps moving horizontally in mid-air, because the gravity it builds up is never applied to its motion. The ground check also fails to register ground under a normal-sized collider. Enemies should drop under gravity until they land, then stop falling.

Right now the enemy moves only by `transform.forward * Speed * Time.deltaTime`. `fallvelocity` keeps decreasing while `isGrounded` is false, but nothing ever reads it. So the vertical speed grows without bound and has no effect. On top of that, `GroundChecking` casts from the collider's bounds centre with a length of `DistanceToGround + 0.1f`. By default that is only 0.2 units, which doesn't reach past the bottom of any collider taller than 0.4 units. The check can therefore report not-grounded even while the enemy stands on the floor.

My plan is to fold `Vector3.up * fallvelocity` into the single `characterController.Move` call rather than issue a second Move. I'll reset `fallvelocity` to zero when grounded so the pull doesn't build up across frames. I'll also lengthen the ray by `bounds.extents.y`, so it reaches `DistanceToGround + 0.1` below the collider's bottom whatever the enemy's size. A test should check that an enemy placed above ground descends and stops on landing with `fallvelocity` at zero, and that a standing enemy reports grounded.